Three garden and flora pieces have visible faults. The end faces of the arch stones, in both the garden arch and the pond's stone rim, are wound the wrong way, so they are culled and you see into the stones. An animated mesh that otherwise moves smoothly snaps once every 10000 seconds of game time. The willow's drips of light float in mid-air instead of hanging from the ends of its strands. I want all three fixed and covered by regression tests, so the stones look solid, the motion never jumps, and the drips sit on the strands.

The arch stones come from one shared voussoir mesh, named "renreren_voussoir", built in each stone's own XY plane. Its end faces should point away from the stone. The pond rim and the garden arch both use it, and their end caps look inside-out. The rim sweeps its stones with angles rising and the arch with angles falling, so any fix to the winding has to follow the direction of the sweep. Flipping the caps once would just move the fault from one piece to the other. That is why I want one check that runs on both pieces, with 14 stones for the rim and 9 for the arch.

The check has to find the end triangles without depending on how the mesh is built. An end triangle is one whose three corners share one polar angle, Atan2(y, x), in the stone's XY plane. I compare angles with Mathf.DeltaAngle and a tolerance of 0.01 degrees so a cap near ±180° still counts. For each such triangle, the normal from Cross(b − a, c − a) must point along the vector from the mesh's vertex centroid to the triangle's centroid. Each stone should have exactly four end triangles, two per end. Asserting that count also catches a stone that lost or doubled its caps. Before counting, I assert the number of voussoir meshes under the piece, so a stone that fails to build cannot slip through. The tower wall check in another test uses the same idea, with angles taken about that wall's own centre.

The second fault is the jump. The existing test already shows the vertex z values change over time while x stays on the prefab's values. The mesh probably wraps time at 10000 s to keep float precision, and a phase that does not line up with that wrap jumps at the seam. The cure is to make the motion continuous across the wrap, not to drop the wrap, because large times would then lose precision. The test samples at 9999.99 and at 10000.01 and requires every vertex to move less than 0.02 m in z over those 0.02 s. Any real discontinuity is far larger, while smooth motion over 0.02 s stays well under that limit. Checking every vertex, not an average, stops one bad vertex from hiding.

The third fault is the willow's drips. The particle emitters named "Drip" are placed away from the strand meshes. Each "Strand" mesh ends at its tip, so the drips belong at those tips. I place the willow, gather the world-space vertices of every Strand, and require each Drip to lie within 0.25 m of one of them. Using any strand vertex keeps the test free of strand indexing and of the order in which drips are made. I also assert that drips exist, so the loop cannot pass with nothing to check. I take the positions after the sway sampling, and the tolerance should absorb that small movement.

I fold the willow check into the existing sway loop and run it only for the willow. I place the arch next to the pond at x = 275, z = 405, clear of the other pieces in that row.

In short, the tests must fix the winding direction for both sweep directions, the cap count per stone, smoothness across the 10000 s seam, and how close drips sit to the strand tips.